When the remote end of a connection closes, the socket layer reports the remote close more than once. That is not just noise. After a server handles the first report by closing and listening again, a late duplicate can close the next client's connection, so a server cannot reliably serve a second client after the first disconnects. The socket tests hide this because they skip over unexpected events until they find the one they want. Each remote close should be reported exactly once, and the tests should fail on any extra or out-of-order event.

In the receive completion handling, a read of zero bytes queues AsyncSocket_MessageDispatcherCallback_HandleRemoteClose through QueueDeferredFunctionCall and then falls through. The bytesReceived > 0 branch is skipped, but the rest of the path still starts another receive on the connection that has just closed. That receive probably completes with zero bytes too, which queues a second remote close. The duplicate is dispatched after the handler for the first one has already reacted. In the test server, HandleRemoteClose calls Close, and Close probably listens again. So the second report can arrive while a new client is connected and close that new connection.

The fix belongs at the source. Once a zero-byte read is seen and the close is queued, the handler should return and not re-arm the receive. A receive only makes sense on a live connection. I could instead have the dispatcher or each HandleRemoteClose override ignore repeat closes, for example with a "closed already" flag. But that leaves a pointless receive outstanding, and every subclass would have to guard itself. It is also hard to tell a stale close apart from a real close of the next connection. Returning early is simpler and removes the duplicate rather than filtering it. I will put a short comment there explaining why no receive follows.

The tests currently use Expect, which keeps taking events until it finds the expected string or a 5000 ms TryTake times out. Its comment even says a remote close may be reported more than once. That tolerance hid the bug, and it would also hide any future stray event or wrong ordering. I will replace it with Next, which takes exactly one event with the same 5000 ms timeout and returns null on timeout. Each assertion then becomes Assert.Equal against that single event, which also gives a clearer failure message than Assert.True. This change applies everywhere: Connect, the framing tests, the second-client test, the client-close test and the UDP ping-pong.

Once the tests are strict, ordering inside the test server matters. HandleRemoteClose currently adds "closed" before calling Close. ServerServesASecondClientAfterTheFirstCloses waits for "closed" and then connects right away, so it could connect before the server is listening again. I will swap the two calls so Close runs first and the event is published afterwards, with a comment saying so. The client's HandleRemoteClose and the other handlers need a look to check they don't add events that strict Next would now trip over. The server's connect path adds only "connected", and data handling adds only the decoded text, so those fit.

There are edge cases to think about. When a zero-byte read comes after earlier data, the data events are queued before the close, so order is kept. A receive that fails with an error rather than zero bytes goes down a different path, and I am not changing it here. After the early return, whatever cleanup normally follows the receive handling is also skipped on this path. That is probably fine because Close handles teardown, but it is worth checking before I commit to it.

The test that pins the fix is ServerServesASecondClientAfterTheFirstCloses. The first client closes, the server reports "closed" exactly once and listens again, a second client connects, and "second" arrives as the very next server event. A duplicate close would show up either as an unexpected "closed" from Next or as the second connection being dropped before its data arrives. ClientIsToldOfARemoteClose covers the client side with the same single-event expectation.